Several things in the hub are wrong. Each tile's north neighbour is overwritten with the tile to the east. When the ship is off-centre, the extra fourth column of tiles does not load two tiles out on the ship's side. Worm lines get a zero texture scale from integer division, so they draw badly. A worm that has retracted does not reliably pop out again, follow the ship across its tile's edge, and retract back along its own line path. A deactivated worm comes back when the ship approaches. The hub tests should cover all of this so it stays fixed.

In HubTile's neighbour lookup, n is first set correctly, including the wrap-around case near the top. Right after that it is assigned again from GetHubTileFromPos at x + tileDefaultSize with unchanged y. That is the east offset, so every tile's n silently points east. Deleting that stray assignment is the fix; se and the other neighbours stay as they are. In WormLine, textureScale is computed as mainTexture.width / mainTexture.height on two ints. For a texture twice as tall as it is wide, that gives 0 instead of 0.5. Casting the width to float is the smallest correct fix.

The worm behaviour needs a closer look. After a punch the head retracts, and I need it to go back along the lines it laid while following, not straight back to wormBase. Once it is Hidden, it has to respond to the ship again. Once Deactivate is called, no later ship proximity may move it out of Deactivated. The tile loading also needs checking. When the ship sits to one side of the centre tile, the extra column should appear two tiles out on that same side. Whatever picks that side probably compares the ship's x with the centre tile's x. I'll confirm it handles both signs rather than assuming one direction.

In HubTest I'll extend the existing tile test rather than add a new one. I'll find the tile closest to the ship. Then, for each side, I'll place the ship ten units off that tile's centre, run two frames, and assert that a tile exists at 80 units out on that side. That is two tiles if tileDefaultSize is 40. I'll also call GetTileNeighbours on that tile and assert that n is 40 units up. The worm test gets a longer name and several new checks. The current line's textureScale must equal 0.5. The worm must go Hidden, then Following when the ship comes close, then MovingBack after the ship crosses the tile edge, with exactly two lines at that point. While it retracts to Hidden, its farthest distance from the base must stay between 1 and 21. Last, after Deactivate and a nearby ship, the state must still be Deactivated.

The main edge cases are the wrap-around rows in the neighbour code, a ship sitting exactly at the centre, and the worm re-triggering on a ship that is already within range. The frame budgets in RunUntil are generous, but they should fail fast if a state never arrives. Unrelated small fixes go in at the same time: the RayAttractor starts one reset per arrival, and HubStarGoal passes its ease params. Also, SpaceBackground validates a single background, and BlackholeYourGrandmasTeeth respects canPlay.